In the debtors/creditors report form, the 1404 sales report hides its last-date panel, even though it uses the same label and topic as the Old sales and purchase reports. Users of the 1404 sales report need to see and use that last-date field just like the Old reports. The form should also size itself correctly, with no gap and no clipped panel.

At present the form hides pnlLastDateSaleBuy for every report type except بدهکاران_جمع_فروش_Old and بستانکاران_جمع_خريد_Old. Each time it hides the panel it adds the panel's height to cpp_int_rigid_sabt. It then shrinks this.Height by that total, so the Top-docked panels that stay visible close up. The 1404 sales report, بدهکاران_جمع_فروش1404, already takes the earlier branch that sets its label and topic the same way as the Old types. But because it is not one of the two excluded enum values, its last-date panel is hidden. A comment next to the check even notes this, and the height comment in the 1404 example includes the extra 39 that the panel's height contributes.

The fix is to add بدهکاران_جمع_فروش1404 as a third exclusion in the existing condition. I could instead reorganize the checks around the earlier branch. Extending the one condition is the smallest change, and it also keeps the height bookkeeping right, because the panel's height is no longer subtracted for 1404. The comment's example for 1404 then becomes 45 + ucLevel.heg, and both comments need updating to match. ucLevel.heg is still added for every type. A test should open the form with the 1404 type and check that pnlLastDateSaleBuy is visible and the form height is reduced only by the other hidden panels and ucLevel.heg. It should also check that the other non-Old types still hide the panel. The other files touched probably still need a look, to confirm that 1404 actually reads the last-date value.